In this test, the header of a sale slip is filled in twice, with the same steps copied out each time. Those steps set the issue code, the date `12/06/2026`, the store location, and the student's GR number, then fire the leave handler. One copy sits in the quick `sell` helper and the other in the uniform-sale case that types into grid cells. If one copy changes and the other does not, the two drift apart quietly. I want a single description of how a slip's header is filled, shared by both scenarios, without changing what either one exercises.

Today the `sell` lambda passes an action to `AddAndSave`. That action sets `IssueCodeTextBox` and `txtdate`, picks "Store " + T in `FLocationComboBox`, and puts `sid` into `txtGrNo`. It then invokes the protected `Control.OnLeave` through reflection, so the student lookup runs the way it would when a user tabs away. Finally it fetches `DetailGridView`. The "U4" + T case repeats exactly this sequence inline. The only differences come after the grid is fetched: `sell` nulls the `DataSource` and adds a row, while the uniform case takes the last row and types into the `ItemGroupCode` and `ItemCode` cells.

I'll pull the shared header steps into a local `Func<string, DataGridView>`. It takes the issue code and returns the grid, and it is declared before `sell` so both lambdas can capture it. Returning the grid fits because both callers need it next, and each caller's own grid handling stays in its own lambda. I'm using a local func and not a private helper method because it closes over `form`, `sid` and `T`, the same way `sell` already does. A method would need all three passed in.

The order of steps inside `AddAndSave` must not change. The header has to be filled first, and the leave handler has to run before the grid is touched, because the lookup may reset or repopulate the grid. The date string and the location name also stay exactly as they are. Nothing outside this test changes. The test should still pin down what it already checks: each saved sale keeps its issue code, date, location and student, and the typed-in uniform row is saved with its looked-up item.